In StereoBuffer, ReadStereo and ReadTo store results in unused locals with meaningless names (num, num2, num3, right2), which trigger unused-variable warnings and hide which count each method actually returns. Clean these up without changing behaviour, so the code reads clearly and builds without the noise.

ReadStereo writes leftBuffer into left and rightBuffer into right, discards the left count from monoBuffer, and returns that left count. The right count goes into right2 and is never used. ReadTo reads all three buffers into the other StereoBuffer but only returns the left channel's count. num2 and num3 are never read. The numbered names make it look as though something might be compared or combined when nothing is. I'll call the calls on the right and mono buffers as plain statements so their side effects stay, and rename the kept values to written and read so it's clear the left channel's count is what callers get.

I'm not changing semantics. It is tempting to check that left and right counts match, or to return the minimum, but that would change behaviour and probably needs its own look. A related cleanup in another file inlines temporaries that are each used once. Tests should confirm both methods still return the left-channel count and that monoBuffer is discarded or read as before.